In the dress-up screen, two items do the wrong thing when chosen. Picking "Mask_01" plays the exchange animation and puts that mask key on the princess, when it should act as an empty slot that clears the mask. Dragging "Necklace_01" onto the character goes through the drag-to-swap flow instead of behaving like a normal tap. Both items should give the same result no matter how the player picks them.

Today, when a mask item is chosen, the handler writes the key into `mCurScene.MFDressUpDic`, converts the item type with `ConversionDressUpToEnum`, calls `mCurScene.PlayExchangeAni(item)`, and then `mPrincessRole.PutonDressUp(dressEnum, item.itemData.key)`. Nothing treats "Mask_01" as special. So the "no mask" entry is put on like any real mask, with the animation. I'll add a check right after the dictionary write and enum conversion. For "Mask_01" it plays the "general:004" sound, calls `PutonDressUp` with `string.Empty` so the slot is cleared, refreshes the list with `mScrollContainer.RefreshCurScrollList()`, and returns before the exchange animation. I keep the dictionary entry set to "Mask_01" so the scene still records that this choice is selected. That probably lets the list highlight it, but I still need to check how the list decides what is selected.

The two drag branches are almost the same as each other. When the item isn't already Selected, they log, write `MFDressUpDic`, and put the item on. For "Necklace_01" I'd rather reuse `OnClickNormal(item)` than copy its logic into both branches. Drag and tap then match, refresh the list, and return early. The check goes before the dictionary write so `OnClickNormal` owns all the state changes. A test should cover these cases: "Mask_01" clears the mask without the animation and plays the sound; dragging "Necklace_01" gives the same state as clicking it; other items keep the current path.